When a server password or proxy password contains a semicolon, the connection manager does not keep it intact. After the connection string is written and read back, for example when a package is saved and reopened, the password comes back cut off at the first ";" and authentication fails. The user name already survives this round trip; both passwords should too, in this connection manager and in the Exchange one. Any printable password, including ones with leading, trailing or repeated semicolons, should come back exactly as entered, and the string handed back to callers should still leave out the secrets.

Today the ConnectionString getter builds the visible part `s` and then stores a fuller string in m_connectionString. That string adds ServerPassword and ProxyPassword as they are, and ServerUser with every ";" doubled. The setter reads each field back with Utils.GetParameter. For ServerUser it then turns ";;" back into ";". The old comment says ServerUser has to be written last and escaped so it survives splitting on ";". So a ";" inside either password ends that value early. How the old user read coped with a doubled ";" probably depends on what GetParameter does at a separator, and that still needs a look.

Escaping the passwords the same way only works if the reader understands the escape. GetParameter stops at the first ";", so it cannot tell a doubled ";" from a field separator. I'll add a small reader, GetEscapedParameter. It matches the parameter name with a case-insensitive regex, then takes ";;" pairs or any non-";" character until it reaches a single ";". It then undoes the doubling, and falls back to the default when the name is absent. ServerUser, ServerPassword and ProxyPassword all use it. That removes the dependence on ServerUser being last, so I'll reword the comment to match. The other connection manager escapes with "\;" rather than ";;", so it gets its own version of the reader using that escape. I'll keep each file's existing convention.

The edge cases I care about are these. A password ending in ";" is written as ";;" followed by the terminator. The greedy alternation takes the pair and stops at the lone ";", which is right. Leading ";" and runs like ";;;;" also pair up correctly. An empty password matches an empty group and comes back as "", not the default, which is consistent with what was written. Calling .Replace on a null password would throw in the getter. Whether the passwords can ever be null there still needs a look. The regex takes the first occurrence of the name. Unescaped fields earlier in `s`, such as ProxyUser or Mailbox, could in theory contain text like "ServerPassword=". I won't widen the change for that, but it is worth knowing.

The other fields stay on Utils.GetParameter. TokenId, Mailbox, ServerTimeout, ProxyHost, ProxyPort and ProxyUser are unchanged. The value the getter returns still leaves out the user and both passwords.

Tests should set ServerUser, ServerPassword and ProxyPassword to values containing ";". They should include a leading ";", a trailing ";", and a doubled ";;". Each test reads ConnectionString, assigns it back, and checks that all three values match exactly and that the neighbouring fields are untouched. A password with no ";" must still round-trip unchanged. The Exchange manager needs the same tests, plus a value containing a backslash before a ";".